The data services refer to database products under a scatter of names. This file checks for "Microsoft" and "MySqlNet", while sibling readers and writers use "SqlServer", "MsSqlServer", "SqlServerSB32", "mssql", "MySql", "mysql" and "Jet". That makes it hard to tell which branch runs for which back end, and easy for a branch to silently never match. Each product should have one canonical name used everywhere, so the user-profile read, insert, update and write paths pick the SQL Server or MySQL code for the configured database.

This file handles user profiles. It checks `Database.DatabaseProduct` against `Data.DbmsName.Microsoft` and `Data.DbmsName.MySqlNet` in several places. The read that builds the `Select DomainName From UserProfile` query uses it, and so do `GetInsertSql` and `GetUpdateSql`, which return the named-parameter `@AppName` form of the SQL for either product. The locked write path uses it to choose each product's branch, and inside each one `writer.IsNewUserProfile()` chooses between the new-profile and existing-profile handling. A later block uses it to choose between a `SqlCommand` from `writer.db.Command()` and a `MySqlCommand` from `writer.db.MySql_Command()`. The SQL text and parameter setup inside each branch are fine. The trouble is only in which label each branch keys on.

Other files key the same two back ends on different labels. One uses `SqlServer` and `MySql`, another `MsSqlServer`, another `SqlServerSB32` with `MySQL`, and a Java-style reader uses `mssql` and `mysql`. The bracket-stripping code tests against `Jet`. With this many aliases it is unclear which names still mean anything. If two aliases ever map to different values, a configured SQL Server database could fall through every branch in one file and hit a different one in another. I am settling on one spelling per product: `SQLServer` for Microsoft SQL Server, `MySQL` for MySQL, and `Access` for the Jet case. `MySQL` already appears in one of the sibling files, so it is a natural anchor.

I could keep the old names as aliases on the enum so this file wouldn't need touching. That would leave the confusion in place and invite new code to pick yet another spelling. Renaming every call site to the single canonical member is more churn, but it is mechanical. It also leaves one place to look when a new product is added. In this file I keep the existing `Data.DbmsName` qualification and change only the member names. The conditions keep their exact shape: the `||` pairing in the insert and update SQL builders, and the if/else-if ordering in the read and write paths.

The edge I care about is the fallthrough. Wherever there is an `else` after the MySQL branch, a product that matches neither canonical name still lands there, exactly as before. Renaming does not widen or narrow that path. If the enum still has leftover aliases that are distinct values, configuration loading needs to produce the canonical ones, and that still needs a look. Every other file that compares `DatabaseProduct` must move to the same names in the same change, including the ones not yet touched. Otherwise the build breaks if old members are dropped, or branches quietly stop matching if they linger.

For tests, I want the project to compile with only the canonical members referenced. Then, for each of `SQLServer` and `MySQL`, I want to check that `GetInsertSql` and `GetUpdateSql` return the `@`-parameter statements and that the read path builds the expected `UserProfile` select. The write path should create the matching command type. A non-matching product should still reach whatever the final `else` does today.